When a sale is uploaded to TicketBAI and the service accepts it, the program still reports the upload as failed. The service answers with the state "Grabada", not "OK", and that answer is treated as an error. Accepted TicketBAI uploads should be reported as done, and "Grabada" should be stored as the sale's TicketBAI state. VeriFactu should keep working as it does now.

EnsureFiscalCallSucceeded reads the result by reflection. It unwraps a nested VerifactuResult or TicketBAIResult, then compares Estado against "OK" in two places. One is the check that throws whenever a non-blank Estado is not OK. The other is the return value used when there is no Success member. TicketBAI's success state is "Grabada", so a successful TicketBAI upload throws "Grabada" and the user is told the upload failed. I want the expected state to depend on which result was unwrapped: "Grabada" when the unwrapped property is TicketBAIResult, "OK" otherwise. Both comparisons should use that state, and the doc comment needs the same update. Accepting both words for both services would be looser than needed. Keying off the unwrapped property name keeps VeriFactu unchanged. One edge case: a TicketBAI result that is not nested would still expect OK, and I should probably check whether that shape can occur.

In the existing UI test, after the unreachable-service case, I will start a FiscalServersFixture and point TicketBAIApiUrl at it. Then I upload S-0001 again and assert the "已执行 TicketBAI 上传" message and TicketBAIEstado = "Grabada". Since the test now covers both failures and successes, I will rename it.